After the portrait is confirmed on the Character screen, the Next button should slide in from the right. Instead the whole scene panel gets moved and the button never animates. Also, swapping the two characters animates each back to its own scale rather than trading sizes. Both animations need to work as intended.

ShowNextButton reads the origin from NextButton's RectTransform. It then calls GetComponent<RectTransform>() without a target, which resolves to the RectTransform of the CharacterSceneScript's own object. So it snaps the script's panel to x = 800 and tweens that panel to -99. The button is only activated and stays where it was. The fix is to point both the position set and the DOAnchorPosX tween at NextButton's RectTransform. The swap block has a similar slip: p1 tweens to p1Scale and p2 to p2Scale, which does nothing visible. They should cross, so p1 goes to p2Scale and p2 to p1Scale. I capture both scales before starting either tween, so the values don't interfere.

The component test should record the script's anchoredPosition before okBtn is invoked. It should then wait past the 0.5 s tween, about 0.6 s. Finally it should assert that the panel hasn't moved and that NextButton's anchored x is -99.